The bevel gearing command no longer fits the shared plugin dialog code it is built on. It still creates its property tabs with two named flags, "instantly" and "order", and passes an explicit "any" validation filter when it looks up the parent external operation. The shared helpers have moved on, so the command should use their current forms. The twelve tabs must keep their order. Only the nominal-parameters tab should be able to float in its own window. Finding the parent gear operation and rebinding the wheel must work as before.

Today the bevel command builds its PropertiesWindow with twelve AppendTab calls. Each call passes a group id, a control group and a resource title, then two named booleans. Every call sets order to false, and only the nominal-parameters tab sets instantly to true. The comment above them says that only the nominal tab is created instantly. The command also looks up the parent ExternalOperation in two places. One is the selection handler near the top, which checks isApplyAllowed and picks a BevelGearEntity. The other is the wheel-binding branch that calls SetWheelPluginBinding. Both pass EntityFilterStates.ValidationFilterType.Any to GearingAndJointHelper.FindParentExternalOperation.

The shared dialog layer is being reworked. Other parts of the plugin are getting new ModalDialog windows that add their pages through a plain AppendTab(group, title). The PropertiesWindow tab call now probably takes one boolean, and that flag says whether the tab can float in its own window rather than whether it is built at once. The parent-operation helper probably no longer wants the caller to pass a validation filter, or it has a suitable default. In either case the current calls are tied to a signature I am retiring, so the bevel command has to follow.

For the tabs, I keep the order of the calls exactly as it is, since the comment says tabs appear in append order. The single boolean keeps the old pattern: true for NominalParametersGroupId and false for the other eleven. I also rewrite the comment so it speaks of floating, because "created instantly" would now mislead a reader. I don't try to carry order: false over into some other argument. Every call set it the same way, and the new call has no slot for it.

For the lookup, I drop the explicit Any argument and do not choose some other filter. Passing Any at both call sites suggests the callers wanted no narrowing. Whether the helper's default really behaves like Any still needs a look inside GearingAndJointHelper, because a stricter default would change which operations are found. That could quietly turn off the apply path, or make SetWheelPluginBinding receive null. If the default does differ, I would rather fix the helper's default than put a filter back at these two call sites, since other gearing commands probably share it.

Edge cases: the first lookup is guarded by extOperation != null && isApplyAllowed, so a null result just skips the block. The wheel branch passes parentExOp straight into SetWheelPluginBinding, so I need to confirm that method copes with null the same way it did before. For the window, I need to check how a tab that cannot float still loads its content. Before, eleven tabs were deliberately not built at once, and I don't want them to come up empty. BevelGear.Parameters.IsInSubcommandMode is still set from Plugin.IsSubcommand after the tabs are appended, so that ordering stays as it is.

Other gearing commands that call AppendTab with the instantly and order names, or that pass a filter to FindParentExternalOperation, need the same update. A search across the plugin should find them.

A test should pin down a few things. The window holds the twelve tabs in the current order. Only the nominal-parameters tab is marked as able to float. Selecting a bevel gear object whose parent is an external operation still finds that operation for both the pinion/apply path and the wheel-binding path. An object with no parent operation leaves the command unchanged without errors.